The cutscene scripts are hard to read because they compare booleans against a local variable that is always true, as in `Finished == check`, and declare loop counters outside their loops with unclear names. I want these scripts tidied so the conditions read plainly, without changing any behaviour. Cutscene timing and object toggling must stay exactly as they are.

In `Update`, a local `bool check = true` exists only so that `Dialogue.Finished` can be compared with it. For a bool, `Finished == true` is the same as `Finished`, so I can test the property directly and drop the local. The `once` guard and the `GetComponent<Dialogue>()` existence check stay as they are, so `fadeOut` still starts only on the first frame after the dialogue finishes. Several sibling scripts use the same pattern under names like `is_once`, `b` and `isTrue`. I am cleaning those up the same way so the codebase stays consistent.

In `fadeOut`, the counters `i` and `z` are declared at method scope even though each is used by only one loop. I am moving them into the `for` headers and renaming `z` to `j`. This is behaviour-neutral because neither counter is read after its loop. A quick check should confirm three things. The dialogue finishing still starts exactly one fade. Every entry in `ObjToActive` is still enabled. Every entry in `ObjToDeactive` is still disabled before `fadeDir` flips.